In the loop that builds the number-to-words dictionary, two local variables have misleading names. The one called "tens" actually holds the units digit, and the one called "hundreds" actually holds the last two digits. A comment has to warn readers about the first. Rename them so the names say what they hold, without changing the words produced for any number.

In the loop filling _dicSayi2Yazi, numbers below 100 take i % 10 into a variable named tens. They look up i minus that value, and if it is nonzero they append the word for it after a space. For 47 this gives "forty" plus "seven". So the variable is the units digit, and the comment opens with "Despite its name" to excuse that. In the other branch, i % 100 goes into hundreds, but it really holds the last two digits, e.g. 47 from 347. I'll rename these to units and lastTwoDigits and drop the "Despite its name" wording, since the name now matches. The comment about ascending fill order stays, because it explains why _dicSayi2Yazi already has 300 and 47 when 347 is reached.

This is a pure rename. The arithmetic, the zero checks, the Anx_SPC joining and the stray semicolon after the inner block all stay the same. A test should confirm the mapping is unchanged, for example 40, 47, 300 and 347, so it covers both the zero and nonzero paths in each branch. Nothing outside these locals refers to them.